The Data.com account form currently drops the account status field, so users cannot see or set an account's status there. The form should keep AccountStatusID, captioned with the account status resource string and edited through the account status selector control, like the other relabeled fields.

Right now Execute passes mExcludedFieldNames to TransformFormInfo before it walks formInfo.ItemsList. Because AccountStatusID is in that exclusion array, the field is stripped first. The per-field switch that follows already has a case for AccountStatusID, but it never runs, and the existing comment admits as much. The fix is to take AccountStatusID out of the exclusion array. Then the field survives, and its existing case can set the caption and control. I'm not adding a new special-case path. The other excluded names (AccountGUID, AccountLastModified, AccountCreated, AccountGlobalAccountID) stay excluded. I'll also reword the comment so it just says exclusion happens first and the switch only sees the fields that remain.

I still need to confirm that the AccountStatusID case sets the caption to {$om.accountstatus$} and the controlname setting to accountstatusselector. The test that asserted AccountStatusID is null has to flip. It should now assert that caption and that controlname, assert that AccountID is still absent, and keep the existing AccountName and AccountCountryID/AccountStateID checks.